The class that wraps our single SQLite connection has one lock object, and its name says it guards writes. In fact every method takes it, reads included, because one connection can't be shared across threads and a read fails while a transaction is open. The doc comment says this, but each call site shows the misleading name. Someone adding a query could reasonably think reads don't need the lock. I'd like the lock renamed so its name matches what it does, with the constructor comment updated too. Behaviour must not change.

Today the class holds one SqliteConnection, `_db`, and one private lock object, `_write`. The summary comment on that field already says it serialises every use of the shared connection, reads as well as writes. It gives the reason: one connection is not safe across threads, and a read during an open transaction fails. The code follows that rule. Write paths such as SaveAlertRule, CacheSymbols, SaveAnalysisWatchlist and SetSetting all take `lock (_write)`. So do read paths such as LoadAlertRules, GetAccounts, GetCachedSymbols, LoadLog, LoadLogByType, GetUiState and GetSetting. The comment in the constructor beside the WAL pragma also says the instance's own reads and writes all take `_write`.

The problem is the name, not the locking. Anyone reading `lock (_write)` around a SELECT has to stop and wonder whether it's a mistake. Anyone writing a new loader will likely copy the pattern from a write method and might drop the lock on the read, believing WAL mode covers concurrent reads. WAL only helps other connections. Here the hazard is within this one connection, so a lockless read could fail mid-transaction or race another thread. The name should say "all access goes through here" rather than "writes go through here".

I'll keep one lock and rename it to something neutral that means a gate on the connection. I considered a reader/writer lock, because the current name hints that reads and writes could be handled differently. That is exactly the wrong idea: a single SqliteConnection can't serve two readers at once, so a shared read mode would bring back the bug the lock prevents. I also considered keeping the name and adding comments at each read. That puts the fix in thirteen places and still leaves the misleading name in front of the next person. A rename fixes it once.

There's no behaviour change. The lock object, its scope and the set of methods that take it stay exactly as they are. Helpers called inside the lock, such as Exec in the one-line delete and mark-read methods, keep running under it. Whether helpers like the schema inspection next to AddColumn take the lock themselves still needs a look. Either way, C# `lock` is reentrant on the same thread, so the rename can't introduce a deadlock. The field is private, so nothing outside the class refers to it. It's the only place to change.

I need to replace every `lock (_write)` in the class, including the expression-bodied one-liners like DeleteAlertRule, DeleteBracket, DeleteWatchlist, MarkAlertEventsRead and ClearAlertEvents. I also need to update the constructor comment so it names the new field. The summary comment on the field already describes the broader role and can stay as it is. Once the old name is gone, any missed site fails to compile, which makes the sweep easy to verify.

Tests don't need new assertions about the rename itself. The existing suite should pass unchanged. A worthwhile regression guard would run reads (for example LoadLog or GetCachedSymbols) on several threads while another thread runs CacheSymbols or SaveAnalysisWatchlist, both of which use transactions. The test should assert that no call throws and that readers never see a half-replaced symbol catalog. That pins down the guarantee the new name advertises: every access, read or write, is serialised.